When clustering is on, the point features of a layer are not drawn when the player starts, even after their clusters are built. They only appear once the camera moves. Points should show as soon as their clusters exist, without any camera move.

Today this map object hooks SetVisibilityDirty to ClusterRenderer.OnScatterChanges, and to the layer's WatchableUseClusters setting, only when the layer's DataType.GeoType() is GeoType.Feature. The teardown path unsubscribes from OnScatterChanges under the same GeoType condition, but without the ClustersOn check. Clusters give visibility to points, so the layers that need a re-check when the scatter changes are point layers. Point layers probably never report Feature, which means they miss the event. Their other triggers are CamMan.OnCameraChangedLight and the layer's WatchableZoomRange and WatchablePolygonRenderType settings, so nothing redraws them until the camera moves or one of those settings changes. I'll test for GeoType.Point in both places, keeping subscribe and unsubscribe symmetric so no handler leaks or is removed wrongly.

Feature is being dropped from the GeoType enum, so it can't stay in this check anyway. ClusterRenderer should also raise OnScatterChanges at the end of RefreshHierarchy, because the new leaves set cluster visibility there. The player start test should pin down that each point gets a PointVisualizer with no camera move.